The recognition and weld-finder code does not agree on what to call mesh entity kinds and element shapes. One file passes a "1D" or "2D" mesh type when it means nodes or elements. Others use names like "Elements", "Any", "Quad", "Quadrilateral", "Face" or "Solid" for the same ideas. This makes the intent of each call hard to read and keeps the code from building against one shared vocabulary. The recognition routines should use the same names as the rest of the project for nodes versus elements and for surface versus volume elements. Their behaviour must not change.

The recognition methods in this file branch on a MeshType value and filter elements by DaltedorElementTopology. GetAttachedEntities checks for MeshType._1D and then returns the corner nodes of every element that touches the given nodes. GetOnlyConnectedEntities checks for MeshType._2D and then returns elements that share corner nodes with the input, excluding the input ids and keeping only ids in the filter. Otherwise it returns neighbouring nodes. The node-grouping loops, the single-connection check, the bend check and the path-walking loops all ask for the node flavour through _1D. The element-growing loop asks for the element flavour through _2D. The free-edge, edge-node, averaged-normal and shell-scan code selects shells with DaltedorElementTopology.Quadrilateral.

The names _1D and _2D suggest mesh dimension, but they really choose between nodes and elements. That reading is easy to get wrong. The other files being brought in line use different spellings again: MeshType.Elements, MeshType.Any, and topologies called Quad, Face and Solid. The shared vocabulary they are moving to is MeshType.Node and MeshType.Element, plus DaltedorElementTopology.Plane for surface elements and Volume for solids. So every use here has to follow. _1D becomes Node, _2D becomes Element, and Quadrilateral becomes Plane. The equality test inside GetAttachedEntities and the ternary inside GetOnlyConnectedEntities have to switch too. If they don't, the call sites and the branches would compare different members and quietly take the wrong path.

I could keep the old members as obsolete aliases, or map them with a translation switch. Both would leave two spellings for one meaning, which is how the code drifted apart in the first place. A straight rename at every site keeps one vocabulary and changes no logic. Elsewhere a caller of GetAttachedEntities now passes MeshType.Node explicitly instead of relying on a default. That supports treating the mesh type as a required, meaningful argument.

The main edge case is whether Plane covers exactly what Quadrilateral covered. If Plane also includes triangular shells, the outcome may shift in several places. The free-edge checks count shells shared by two nodes and treat a count of exactly one as a boundary. The normal-averaging routine casts Plane elements to FemFaceElement. The loop near the end skips non-Plane elements. A triangle would then start to count in all of these. That could be right, but the Plane definition and the element classes still need a look. The edge-node routine also has an earlier branch ahead of the Plane case, and its ordering should stay intact. For MeshType, the branch bodies stay the same, so Node and Element should give exactly what _1D and _2D gave.

Beyond this file, every remaining reference to the old MeshType and topology names across the project has to move at once, or the build breaks. ConditionType members renamed alongside, such as PlanesOfElements, need the same sweep. Anything that serialises these enums by name or by number probably needs checking too, so stored selections or settings still load.

Tests should fix the behaviour in place. GetAttachedEntities with Node on a small quad patch should return the corner nodes of the surrounding elements. GetOnlyConnectedEntities with Element should return neighbouring elements, minus the inputs and limited to the filter. With Node it should return neighbouring nodes. Free-edge detection on a flat shell patch should find exactly the boundary nodes. The averaged normal of a planar patch should match its face normal. A mixed quad and triangle model would show whether widening to Plane changes any of these results.